In the exchange shop view controller, the method that opens the special exchange list popup stores the opened popup in a variable named `obj1`. That name says nothing about what it holds. Give it a meaningful name so the method is easier to read and maintain, with no change in behavior.

The method asks `CustomStackPopupManager.Instance.Open` to open `ShopContentListPopup`. It passes an open callback that sets `canTransition` to false and calls `OnOpenPopup` on the `ExchangeListPopupView`, and a close callback that sets `canTransition` back to true. It then keeps the returned GameObject in `obj1` so it can call `Initialize(viewModel, command, exchangeShopList[CurrentIndex])` on that same view. `obj1` reads like a leftover placeholder, and next to the callback parameter `go` it hides which object is which. I'm renaming it to `popup`, because that is exactly what it holds.

This is a purely local rename. The variable is declared and used only inside this method, so nothing else in the file or project needs to change, and the callbacks and the order of calls stay the same. No test should need changing. A compile and a quick open and close of the popup, with arrows and swipes still blocked while it is open, is enough to confirm nothing moved.